On the FEP calibration command responses, such as TmaCmdStartProbeCalResponse, the GUID setter throws away whatever value it is given and stores a fresh random GUID. Clones also lose their GUID and TimeApplied. A calibration's identity and time therefore do not survive copying or deserialization. They should be kept exactly as assigned.

Right now the GUID setter on TmaCmdStartProbeCalResponse ignores `value` and assigns `Guid.NewGuid()`. Any assignment, including the one in ReadFromBinary, yields an unrelated identifier. CopyFrom only checks the type with ForAsFailure and does not copy GUID or TimeApplied. So a clone starts with an empty GUID and a default time, and a later set just produces yet another random one. The same pattern turns up in the sibling command and response classes, so I am fixing them together.

The fix is to make the setter store `value`. In CopyFrom, I keep the `as` cast in a local, check it with ForAsFailure, and then assign GUID and TimeApplied from the source. Code that really wants a new identity, like the start command constructor, already calls `Guid.NewGuid()` explicitly, so it keeps working. A test should check that an assigned GUID reads back unchanged. It should also check that Clone/CopyFrom preserves both GUID and TimeApplied, and that a binary write/read round trip keeps the GUID.